When an album or song finishes downloading, the search results briefly show a "Downloaded" status and then return to normal. While that status is shown, whatever raised the download event is frozen for that whole period. The brief indicator should still appear for the same length of time, but nothing should stall while waiting.

Both the album and the song status handlers set `DownloadStatus` from the event args. When that status is `Downloaded`, they call `Task.Delay(1200).Wait()` and then reset the status to `None`. The comment above the album handler admits that this blocks the event-raising thread for 1.2 seconds. If that thread belongs to the librarian, every completed download stalls further work. If it is the UI thread, the UI freezes.

I want to keep the 1.2-second display but schedule the reset instead of waiting for it. `Task.Delay(1200).ContinueWith(...)` does that. The continuation runs on a thread-pool thread, so the assignment to the bound property needs to be marshalled through `Dispatcher.ToUi`, which the class probably already uses elsewhere. I prefer this to making the handlers `async void` because it keeps their signatures unchanged.

One edge case: a new status could arrive before the delay elapses, and the pending reset would then overwrite it with `None`. A test should confirm that the handler returns immediately and that the status becomes `None` after roughly 1.2 seconds.